The scripted playthrough of a level shows the first drop, the tree being built, the save and the Next Tree button. It says nothing about two things a player notices: which sounds are playing once the tree is finished, and whether the ground can be dragged to scroll the view. The walkthrough should report both, including where the camera ends up after it is released. Then a change to scrolling or audio shows up in the level run.

Today PlayLevel waits for treeFinished and prints whether the level was saved as completed. It then waits for the ButtonNextTree collider to be enabled and prints the queue, health icon and Next Tree state before touching the button. No audio is reported, and the ground is never touched. The test scenes now probably build a ground plane that takes drags and scrolls the camera, plus level music and MusicControl. So the walkthrough can exercise these for real. The new ground tests show the behaviour I expect: a drag moves the camera, and once the tree is finished the camera goes home after release.

Right after the finish line I run for 0.3 seconds so any finish sounds have started. Then I print the joined names from the existing Playing() helper. I do not assert specific ids, because the printout should show whatever is live. The drag comes after the Next Tree wait, at the same screen point the tests use, (150, 520). It goes 300 px left over 30 steps. Past the falloff the camera slows and stops, so I print the actual camera x instead of assuming 300. After that I run 2.5 seconds, which matches the tests' settle time, and print x again. It should be back at home because the tree is finished. The drag has to happen before Touch("ButtonNextTree"), since the scene changes after that, and the drag point must not hit the button.